When a cube puzzle is finished in LogicAlakzatokKirakasaKocka, the completion message reads the "kesz" or "vege" text from the language XML without checking whether it is loaded. If the language data is missing, this crashes. It should behave like DoShowCurrentQuestion and skip the lookup, leaving the message empty.

When a puzzle completes, this code fills tempString by indexing kData.language.dataXML.children[0].children[1].attributes. It uses "kesz" while current is below maxQuestion - 1 and "vege" otherwise. Nothing checks that dataXML is non-null, so if the language XML has not loaded, this throws a null reference. DoShowCurrentQuestion already guards against a null dataXML. This path should match it, so that finishing a puzzle never fails just because localization is missing.

I'm adding the null check to the condition rather than wrapping the whole if/else in an outer block. The change stays small, and the branch order stays the same. When dataXML is null, both branches are skipped and tempString stays "", so the message shows empty text instead of crashing. I'm not guarding deeper against missing children or attributes, which DoShowCurrentQuestion probably doesn't do either. A test should cover null dataXML on both a middle puzzle and the last puzzle and expect no exception and an empty string. With XML loaded, it should still pick "kesz" for a middle puzzle and "vege" for the last one.